Calling Remove_Disposed on the ToolBarButton wrapper does nothing: a host handler added with Add_Disposed stays attached and keeps firing. Removing a handler should detach exactly the one that was added. This should hold the same way across all the wrapped components' Disposed events.

Today Add_Disposed subscribes a fresh lambda that forwards to the host's Event, and Remove_Disposed builds another new lambda and unsubscribes that. The two delegates are never equal, so the -= finds nothing and the original subscription stays. Each Add also creates a distinct wrapper, so adding the same host handler twice probably makes it fire twice. Nothing remembers which CLR delegate stands for which host handler.

I'm routing both sides through the shared ClrEventCallbacks.Instance registry that the other wrappers use. KeepHandler records the wrapper under the event name, the target _ToolBarButton and the host Event. TakeHandler returns that recorded delegate so -= detaches the real one. The registry is better than a per-class dictionary because the same fix is needed across many wrappers. I still need to check what TakeHandler returns when nothing was kept. A test should add, remove, dispose and confirm the handler never runs, and should also cover adding twice and removing once.